The evaluation tool's forms are full of bare literals: serial command codes such as "20" sent to the Arduino, the 50 ms pause after every write, and hand-typed values of pi and the square root of two in the artificial-horizon drawing. Nothing says what they mean, and changing the USB pause or a command code means hunting down every copy. Some names are also misleading, such as a horizon image called "Ball" and long fully-qualified type names. I want these values defined once in the project's shared constants and referred to by name, with no change in behaviour.

Today the demodulation-phase read sends "20" to SerialPort_Arduino, then a register number ("32" for the new ASIC generation, "25" for the older one), with Thread.Sleep(50) after each write and once more after the text box is filled. The same "20" plus 50 ms pattern appears in the phase write handler. The MTP code uses "11" and "12" with the same pause. The horizon routine converts degrees with 3.14159265359 and builds its offsets from 1.41421356237. None of these literals explains itself, and the 50 ms delay in particular is a single tuning knob spread over dozens of call sites.

The project already has a Constants class: the acquisition code reads Constants.DATARATE_DEFAULT_SUT. So I route everything through that class rather than adding local fields or a second constants file. I add names for the SPI command codes, for the USB transfer pause, and for pi and root two, and then replace the literals at each call site. Command constants must be strings because SerialPort.WriteLine takes a string. The pause must be an int so Thread.Sleep keeps the same overload. I keep the register numbers "32" and "25" as literals for now. They are register addresses passed as arguments, not commands, and giving them names is a separate decision. The pi/4 literal inside the cosine terms also stays as it is, so this pass remains small.

The values must match exactly. The read-status-register command has to be "20" and the pause has to be 50, otherwise the Arduino protocol timing or command dispatch changes without anyone noticing. For pi and root two, a double constant at full precision differs from the old literals only in the last digits. That is far below anything a rotated 200-pixel image can show, but I still check what the constants hold. The same care applies in the acquisition file: where 3000 in the ReportProgress divisor becomes a named acquisition-time constant, that constant needs to equal 3000 so the integer division still gives 0.

The naming cleanup goes with this. The second horizon image is PictureBox_FI_Horizon_Mecha.Image, yet the local holding it is called picHorizon_Ball, so I rename it to picHorizon_Mecha. The RunningDevice field is declared with the fully qualified Sources_Files.Class.Device. Shortening it to Device only compiles if Evaluation_Tool.Sources_Files.Class is imported in this file, so I need to confirm that using directive is present or add it, as the MTP file does. In the sibling files, tmp and tmp2 become phaseValue and registerValue, OffSet_noand becomes AutoCalOffset, and slotfree becomes slotUsed. That last name matches what a set bit means there.

I make no changes to control flow, bit masks or exception handling. The 0xFC00000 and 0xFC000000 extractions with their shifts by 22 and 26 stay as they are. The catch block and the dynamic DrawImage calls are also left alone. Because these are partial classes of the same form, everything compiles together, and I still need to check the rest of the project for any leftover "20" or Sleep(50) that should use the new names.

A test should pin down the serial traffic: for a new-generation device, the phase read writes "20", then "32", with 50 ms gaps, and parses the reply the same way (205520896 still gives 49). For the old generation, it writes "20" then "25", and 3288334336 still gives 49. For the horizon, the computed posX and posY at 0° are 0, and at 90° they match the previous values within floating-point tolerance.